Two push-notification settings lose data that users have chosen. When I switch off one custom notification type, such as Maintenance, every other custom type goes too. On the server the Custom type disappears along with the keys, and "Show custom notifications" is no longer on when the page is opened again. Separately, when Firebase gives the phone a new token between runs, the next start does not carry it over to the phone's existing hub registration with its chosen types. Switching off one key should leave the others and the Custom type alone. A new token should become the handle of the same registration, which keeps its Id and types.

When a type is unsubscribed with a custom key, the code first removes the key from CustomNotificationTypes. It then always removes notificationType from NotificationTypes as well. The existing comment says so: for Custom, removing the type drops every custom registration. The success check after UpdateAzureNotificationHubRegistration also requires that the server no longer lists the type. So turning off Maintenance while Shift change is still on removes Custom for everyone. I will make the two cases exclusive. With a key, only the key is removed. Without a key, the type is removed. The success condition follows the same split: when a key was given, it no longer depends on the type being absent. I still need to check that the branch which follows really confirms the key is gone, so the comment and the behaviour agree.

On startup, any NewNotificationHandle that differs from RegisteredNotificationHandle goes through RegisterOnAzureNotificationHub. The comment says that creates a new hub registration. Probably this leaves an extra registration, or one without the old types. I will keep that path only when no handle has been registered yet. When there is an older handle, I will call UpdateAzureNotificationHubRegistration instead, so the existing registration takes the new handle. I prefer that to deleting and re-registering because the Id and the chosen types survive unchanged. It is also what already happens within a session, where the next toggle after "token tok-2" sends the new handle. The call is blocking, like the other hub calls here.

One edge case is the very first start. The registered handle is empty there, so registration still has to happen. A second start with the same token must not touch the handle or create another registration.

The tests need to pin this down. One test turns on Maintenance and Shift change and then turns Maintenance off. The registration should still contain ApiNotificationType.Custom and list only "shiftChange", and after navigating back and reopening, "Show custom notifications" should read "on". The token test should set tok-3 at the end of a session and start a new Phone. It should then find a single registration with the same Id, handle tok-3, and InfoLogTypes still "ProcessValues". A last test should check that the handle from login is non-empty and unchanged after a restart.